On the signing form, the button names are crossed over. The field called cmdChiudi is the "Applica firma" button and runs btnConferma_Click. The field called cmdConferma is the "Esci" button and closes the form. Anyone reading the code, and the UI tests that look buttons up by name, have to remember this inversion. Clicking "cmdChiudi" in a test applies a signature, which invites mistakes. The name of each button should match its role: the confirm/apply button should be cmdConferma and the exit button cmdChiudi. What users see and how the buttons behave must not change.

Right now the designer code sets up cmdConferma with the cb() image at location 402,346, TabIndex 7 and text "Esci". Its Click is wired to cmdChiudi_Click. cmdChiudi gets the jc() image at 529,346, TabIndex 8, text "Applica firma", and Click wired to btnConferma_Click. The field comments even spell out the mismatch ("Labelled 'Applica firma'" sits above cmdChiudi). The XML doc on btnConferma_Click also names cmdChiudi as the button it handles. So the behaviour is fine and only the identifiers are swapped. That is a trap for anyone who locates controls by name.

One easy fix would be to keep the names and swap the handlers, texts and images. That would make "cmdChiudi" close the form again. But it would move the visible buttons or change tab order, and it is messier than needed. Another option is to leave the names alone and just comment better, but the comments already exist and the confusion persists. I'd rather do a pure rename: each button keeps its image, location, size, TabIndex, text and handler, and only the field/Name identity moves. After that, cmdChiudi is the "Esci" button at 402,346 with TabIndex 7 running cmdChiudi_Click. cmdConferma is "Applica firma" at 529,346 with TabIndex 8 running btnConferma_Click.

Several places must change together. The two field declarations swap, each keeping the doc comment that describes its role. The constructor lines in InitializeComponent swap order so cmdChiudi is created before cmdConferma. The property blocks are rewritten per button. The Name strings must change too, not just the C# identifiers, because tests find controls via the Name property. I'll also swap the order of the two Controls.Add calls so that the Esci button, now cmdChiudi, is added first, as before. Z-order between the two buttons therefore stays with the Esci button first. That matters little since they don't overlap, but it keeps things identical. The doc comment on btnConferma_Click should now say cmdConferma.

The tab order is the edge case to watch. TabIndex values travel with the visual buttons (7 for Esci, 8 for Applica firma), so keyboard navigation is unchanged. I also need to make sure nothing else in the form refers to these fields, for example enabling or disabling cmdChiudi during signing, or setting an AcceptButton or CancelButton. Any such reference would now point at the other button and needs a look across the rest of the file. The same goes for any resource or settings keyed on the names.

The tests locate buttons by string. The helper that opens a file via cmdApriFILE and then clicks to sign currently clicks "cmdChiudi". The missing-file test, which expects the "Operazione annullata" dialog, also clicks "cmdChiudi". Both must switch to "cmdConferma", otherwise they would press Esci and close the form instead of signing.

Those existing tests are what pin this down: clicking "cmdConferma" must run the signing path, including the "Operazione annullata" message for a missing PDF. A small extra check worth having: the control named cmdConferma has text "Applica firma", the one named cmdChiudi has text "Esci", and clicking cmdChiudi closes the form without showing signing dialogs.